The DESCRIBE response builds its Content-Base URL by hand, bracketing IPv6 addresses itself before adding the port. That duplicates address formatting the framework already does. The URL should use the standard endpoint form, with IPv6 hosts bracketed and the port attached, and stay correct for both address families.

Right now the handler reads the local endpoint the client actually reached. It takes `serverIp` from the address and builds `baseHost`, which wraps the address in brackets only when the family is `InterNetworkV6`. It then writes `rtsp://{baseHost}:{localEndPoint.Port}/{streamUri}/` as Content-Base. `IPEndPoint`'s own string form already gives `address:port` for IPv4 and `[address]:port` for IPv6, so `baseHost` is just a hand-rolled copy of that. I'll interpolate `localEndPoint` directly and drop `baseHost`.

`serverIp` still goes unbracketed into `SdpBuilder.BuildSdp`, and that needs to stay, because SDP connection lines take a bare address. After this the `AddressFamily` check is gone here. Whether the sockets using is still needed elsewhere in the file needs a look. A test should cover a DESCRIBE over an IPv4 endpoint and an IPv6 endpoint. It should check that Content-Base is `rtsp://host:port/stream/` with brackets only for IPv6, and that it ends in the trailing slash.